The event memory pages should take each software version's details from that version's own event table. Today this is not pinned down for the case where only some other software version has a table, and not the version a reader might expect. Those rows must still show the SPN from that table. This needs to hold for every report format: UDS, DIWA 5, 5h, 3 E310, hybrid and VIAB.

The event memory rendering probably resolves the event table once, or from a single version, instead of per software version. If so, a row whose version is the only one with a table can lose its SPN. No production code changes here. What I want is a test that fails whenever that lookup stops being per version. For each sample format I create an EventTab folder under FileNameMapping.Instance.PathDescFilesProgramFiles and write one table, OTHER.csv. Its header is "EventCode;SPNZenririx", and it maps a broad set of event codes to SPN 2748. The codes are broad because each sample carries different events and at least one has to match. 2748 renders as 0x0ABC, a value unlikely to appear on the page by accident, so I can assert on that text.

I don't know in advance which ECU or page carries the matching event. So I search every "*eventmemory*.htm" page in the directory of the first ECU's report file and require at least one of them to contain 0x0ABC. The folder is shared program-files state, so it must be removed recursively in a finally block, even when report creation throws. Otherwise the table would leak into other tests. A Theory over the six sample files keeps the check aligned across formats.